When a question is looked up by observation, its chapter flag is wrong for numbers like "4.10": any number with a dot that ends in "0" counts as a chapter. Only real chapter headings such as "4.0" should be flagged, so the question tree and reports group questions correctly.

The query builds a QuestionStorage from the vw_questions row and sets IsChapter through a private IsQuestionAChapterQuestion. That method returns true when the number is non-blank, contains a ".", and its trimmed text ends with "0". So "4.0" is a chapter, but "4.10", "4.20" and so on are too. The rule only checks the last character, not whether the part after the dot is zero. I don't want to patch this copy on its own, because chapter detection belongs with the other question-number logic. QuestionRelatedTools is the shared home for it, and I will point IsChapter at that helper and delete the private method so the rule lives in one place. I still need to check that the shared version rejects "4.10" and treats blank or null numbers as not a chapter, and I should look for other private copies of the same check.

The test should add a "4.10" row to the same template. It should assert that "4.10" is not a chapter, that "4.0" still is, and that "4.1" stays false. The missing-question fallback, which echoes the number as text, should keep working as it does now.